The Grasshopper Excel helper class compiles with needless clutter. In the constructor that looks up a worksheet by name, a boolean flag is set while searching but never read, so the compiler warns about it. The GetData read methods also spell out fully qualified `global::Grasshopper.Kernel...` names for GH_Structure, GH_String and GH_Path. Elsewhere in the same file the short names are already used. I'd like this file cleaned up to match the rest of the project's tidy-up: no unused locals, and consistent short type names. Behaviour should not change.

When a sheet name is given, the constructor walks `workbook.Worksheets` and assigns `worksheet` when `ws.Name` matches. It also declares `not = true` and flips it to false on a match, but nothing after the loop reads `not`. It does not pick a fallback sheet and does not report a missing one. So the flag is dead, and the right move is to delete its declaration and the assignment. I won't start using it for error handling here. That would change behaviour, and this is meant to be a cleanup. Whether a missing sheet name should warn the user is a separate question worth a later look.

The two `GetData` overloads use `global::Grasshopper.Kernel.Data.GH_Structure<global::Grasshopper.Kernel.Types.GH_String>` in both the return type and the local declaration. Each right-hand side, though, already says `new GH_Structure<GH_String>()`. The second overload also takes a bare `GH_Path` parameter. So the short names already resolve in this file, which means the `Data` and `Types` namespaces are imported. The `global::` prefix was probably added to avoid clashing with the enclosing `CORE.Grasshopper` namespace. The short type names don't collide with it, so I can shorten the return types, the locals, `new GH_Path(row)` and both `new GH_String(value)` calls without adding any usings.

None of the logic changes. The row and column loop bounds, the 1-based `GetValue` indexing, the null check that leaves `value` as its default, and the path handling (`new GH_Path(row)` in one overload, `path.AppendElement(row)` in the other) all stay as they are. The method signatures are the same types under shorter names, so callers are unaffected.

The same pass touches other files. One swaps fully qualified `Param_*` type checks for short names after importing `Grasshopper.Kernel.Parameters`. Another drops an unused `attGet` result from `DA.GetData`. For a test, a successful build with the unused-variable warning gone is the main check. Beyond that, GetData on a small known range should still give one branch per row, with empty cells returned as the default value, for both overloads.